The account service has no configurable addresses for the Pro channel or the license server. We need a way to tell this machine when another machine of the same user takes over a Pro function. The addresses and the channel client ID must be settable per deployment through the application config.

Today the account service's Settings class only exposes the whitelist server values, such as WhitelistServerPort. Nothing says where the Pro channel or the license server lives. The new ProMessageService needs a server URL and a client ID for ProMonitor.Init. Hard-coding them in that service would block deployments from pointing elsewhere. So I'm adding three application-scoped, read-only string settings: LicenseServer, ProChannelServer and ProChannelClientID. The two servers get local defaults on ports 8620 and 8621, and the client ID defaults to empty. These settings follow the same pattern as the existing entries, and a deployment can override them in the config file.

This class is designer-generated. The Settings.settings file and the app.config section need matching entries, or the next regeneration drops these properties. An empty ProChannelClientID reaches ProMonitor.Init as an empty string. I still need to check how the monitor copes with that. GetMonitor does catch init failures and logs them. A test should pin down two things: each property returns its default when unconfigured, and a config value overrides it.